The photo grid control no longer lines up with the view model and the thumbnail API it calls, so the views fail to build. The thumbnail loads pass a size argument under a name the loader does not accept. The selection-sync calls do not match what the view model now expects. The dispatcher priority used when queuing work is probably ambiguous. The grid should build again and keep its current behaviour: thumbnails load at 512, selection changes reach the view model, and delete, remove and focus requests are still queued on the UI thread.

The grid control does three kinds of work that touch outside APIs. It loads thumbnails for tiles through `LoadThumbnailAsync` on each `PhotoScore`, passing 512 as a named argument called `size`. It tells the view model about selection changes by calling `SyncSelectionFromGrid()` with no arguments, from the select-all and deselect-all handlers and from the per-tile toggle handler. It defers async work, such as removal, keyboard delete, culler remove and culler delete, through `UiDispatcher.Post`, and it defers grid focus through `DispatcherQueue.TryEnqueue`. Each of those deferred calls passes `DispatcherQueuePriority.Normal` without a namespace.

The thumbnail loader's parameter is named `targetSize`, so the named argument `size: 512` no longer binds to anything. I keep the value 512 and rename only the argument, in all four places: the item-realization path and the three phases of the container-content-changing handler. The phase logic stays the same. Phase 0 skips tiles that already have a thumbnail or a load in flight. Phases 1 and 2 retry only when `Thumbnail` is null and `IsThumbnailLoading` is false.

`SyncSelectionFromGrid` now takes the set of selected photos instead of working it out itself. The grid does not own that set across all views, so I pass `ViewModel.GetAllSelectedPhotos()` instead of building a list from the grid's own items. Those items could cover only what is realized or filtered. In the select-all and deselect-all handlers, the flags on each photo are set first, so the selected set read afterwards already reflects the click. The other view that syncs from a thumbnail click does the same thing, so both callers send the view model one consistent picture. Because of `?.`, the argument is only evaluated when `ViewModel` is non-null, so the null guard still holds.

For the priority, I write out `Microsoft.UI.Dispatching.DispatcherQueuePriority.Normal` rather than remove a using directive. The file probably also imports a namespace with a same-named enum, perhaps `Windows.System`. Removing that import could break other references in the file that I would then have to track down. Full qualification settles the type at each call site and leaves everything else alone. It matches what `UiDispatcher.Post` and the WinUI `DispatcherQueue.TryEnqueue` expect. The method-name string passed to `Post` and the posted lambdas do not change, so each async handler still runs as a queued task and not inside the event handler.

This is part of a wider realignment. The sidebar and album context-menu code also move to the view model's current commands and methods, and the drop handler hands file paths straight to `MovePhotosToAlbumAsync` instead of looking them up in `PhotoIndex` itself. In this file I only adjust call sites. I still need to check that `GetAllSelectedPhotos` returns the type `SyncSelectionFromGrid` takes, and that no other caller in the project still uses the old no-argument form or the `size:` argument name.

Tests should pin down three things. First, after select-all or deselect-all, the view model's selection equals every photo with `IsSelected` set, and toggling one tile updates it. Second, an unloaded tile requests a thumbnail at 512 exactly once while a load is in flight, and later phases retry only when the thumbnail is still missing. Third, delete and remove handlers run through the dispatcher at normal priority. The most basic check is that the whole views project builds.